The message bus can only take one routing key per subscribe or unsubscribe call. A consumer that wants several keys has to make several subscriptions and track several consumer ids. The bus API is moving to accept a set of keys per call. The sync service, along with the RPC, system-control and stream callers, needs to keep working against the new signature with no change in behaviour.

The sync class subscribes twice: once to the sync response exchange with SynchronizationData<T> messages, and once to the sync request exchange with object messages. Its Exit unsubscribes both. All of these calls pass typeof(T).Name as a single string routing condition. The message bus Subscribe and Unsubscribe are changing to take a string array of keys, which the new NetMQ subscribe-any exchange iterates per key. So a bare string no longer fits the parameter, and this file stops compiling unless I adapt it.

I'll wrap typeof(T).Name in a one-element array at each call. That keeps exactly one key, so routing behaviour is unchanged. There is no reason to spread the sync data over several keys here. The boolean arguments (false, true for responses; false, false for requests) stay as they are. The other callers need the same treatment: RpcService, the system control service, and the stream receiver, which also uses named arguments that must follow the renamed parameters. A test should check that a sync request and its response still round-trip on the typeof(T).Name key. It should also check that after Exit, neither consumer receives further messages.